The login view's error-routing method in WindowProvider still checks the old login-mode names (JointLogin, PasswordLogin). The LoginMode members are now SSO and Password, and the rest of the login code already uses those names. This method needs to follow suit so the project builds again and SSO and password-login errors still appear under the correct form.

In WindowProvider, the method that shows a login-mode error first hides the exception text on both JointLogin and PasswordLogin. It then checks loginMode and turns on the message for the matching view. It compares against LoginMode.JointLogin and LoginMode.PasswordLogin. LoginUIProvider now calls it with LoginMode.SSO and LoginMode.Password, so the old member names are probably gone and this comparison is what blocks the build. The fix is simply to compare against SSO and Password, and to keep the view-model property names JointLogin and PasswordLogin as they are, because LoginViewModel still exposes them under those names.

I'm also adding a using for Avalonia. The parts of this file I'm editing don't show why it is needed, so I still need to check which type elsewhere in the file needs it.

A test should check that an SSO error shows only on JointLogin and a password error only on PasswordLogin. It should also check that any other mode leaves both views hidden.